Three things go wrong with voice clips today. First, when the media server answers with an error status such as 503, the body of that reply is saved as if it were the clip. A bad file then sits in storage and does not get fetched again. Second, the download list's progress is wrong when a url appears twice or is empty, as happens when the end page has no voice. Third, an audio loader that is asked for a new clip while an earlier one is still loading hands back the old clip. Any error status should count as a failed load. Progress should reach completion. The latest request should win.

Today the MovieManager download coroutine treats a load as failed only on a network error or when the body contains "not found". Any other completed response goes down the save path. A 503 with a short body like "busy" gets past that check and is probably written to disk under the clip's file name. After that, HasFile reports the clip as present and AudioLoader will try to play garbage. The fix is to treat `isHttpError` the same way as `isNetworkError`. The url is still marked handled through OnLoadComplete, so the chain moves on and nothing is saved. I would rather rely on the status code than widen the body match to words like "error" or "busy", because body text is arbitrary.

The progress figure divides `loaded_urls.Count` by `urls.Count`. If the localization gives an empty url for the end page, or two entries share a url, the denominator counts entries that can never be stored separately. Progress then never reaches 1, and IsReady probably hangs on that. I will divide by the count of distinct non-empty urls instead, which needs System.Linq. I should check whether loaded_urls can itself ever hold an empty url. If it could, the ratio could go above 1. The same filter probably belongs wherever the list is walked for downloading, and that is worth a look.

AudioLoader.Load sets `url` and calls CheckLoad. CheckLoad starts IELoad only when `ieLoad` is null. So a second Get for a different url, made while the first is still running, keeps the running coroutine. That coroutine then delivers the first clip to the new callback. When the url differs I will stop the running coroutine and clear `ieLoad`, so CheckLoad starts a fresh load for the new url. A repeat call for the same url keeps the load that is already in flight. Stopping mid-load may leave a half-read request undisposed, and that needs a look in IELoad.

The edge cases are these. An error status with a body that happens to contain "not found" is already handled by either test. A stopped load must not fire the callback later. The empty-url filter must not drop real urls.

In the tests, I will add a localization entry whose end-page voice is empty and check that the list still completes. I will stand up a local listener that answers every request with 503, point http_proxy at it, switch the language to English, and assert that IsReady returns and that the English clip file was not saved. For the loader, I will request two clips back to back on one object and assert that the clip delivered is the second one by name.